The rendering code is full of casts that convert values to the type they already have. Examples are `(int)cloudYOffset` in the cloud loop and repeated `(float)actualScale` in the object drawing and position maths. These make already long `spriteBatch.Draw` lines harder to read and review. I want these redundant conversions gone here and in the other drawing code. Every sprite, rectangle and computed position must stay exactly where it is today, so the cleanup changes nothing visible.

The cloud loop builds its destination `Rectangle` with `(int)cloudYOffset`. The object-drawing branch for `objectGroup == 2` scales `positionx` and `positiony` by `(float)actualScale`, and so do the `posXWork` and `posYWork` calculations. Both are probably no-op casts: `cloudYOffset` appears to be an int already, and `actualScale` appears to be a float. Nothing is broken. The casts are clutter that hides the real arithmetic in some of the longest lines in the file. The companion files have the same kind of noise, such as `(int)(mCanvasHeight / 10)` and `(int)(mCanvasWidth)`.

My plan is to drop only the casts whose operand already has the target type and keep every cast that really converts something. The outer `(int)(...)` wrappers on float products passed to `Rectangle` still truncate and have to stay. So does the inner `(int)xOffsetWork` and `(int)yOffsetWork`, because truncating the offset before adding the scaled position can shift a pixel compared with truncating once at the end. I leave the `scaleFactor` arithmetic and the anchor-point `Vector2` alone.

The one risk is type assumptions. If `cloudYOffset` is not an int, the `Rectangle` constructor will not compile without its cast, so I need to confirm its declaration. If `actualScale` turns out to be a double, removing `(float)` quietly changes the precision of `posXWork` and `posYWork`, which are doubles, and of the draw coordinates. Before removing those casts I check that it is declared float. The check should show that the build succeeds and that, for a sample map, the cloud rectangles, the group-2 object rectangles and the `posXWork`/`posYWork` values are identical to the current ones.